On Mono, the three dialog buttons (Speichern, Übernehmen, Abbrechen) show no caption at all, because their text line does not fit inside the space Mono leaves for it. The buttons should show their labels on Mono, as the project's own button control already does.

Right now the constructor creates BtnSpeichern, BtnUebernehmen and BtnAbbrechen as plain Buttons and adds them to Controls. Nothing else adjusts their layout. Mono draws a button's text 4 px inside its padding and drops any line that does not fit there completely. With the 20 px button height, the caption is lost entirely. Galnelio.Controls.Button already handles this by giving back 2 px above and below. I want the same effect here without swapping the button type, because these buttons keep their names, text and DialogResult as they are.

My fix is to loop over this.Controls after AddRange and give each control a padding of 0, -2, 0, -2. At that point the three buttons are the only controls the constructor has added, so the loop touches exactly them. Probably any controls added later are not affected. I should look at how Windows handles negative padding, so the caption does not shift there. A check should confirm the labels are visible on Mono and unchanged on Windows.